The tray controller talks to the Starface telephony service, but its code still says "Cyteren". The injected IStarfaceService property is called cyterenService, and the tray menu handlers for connecting and disconnecting are ConnectCyteren and DisconnectCyteren. Their menu labels already read ConnectStarface and DisconnectStarface. The mismatch makes the code harder to read and search, and it hints at a second service that does not exist. The settings controller has the same leftover property name. This is a naming cleanup only: the tray menu and connect/disconnect behaviour must not change. The file also carries an unused using directive that should go.

In this controller the IStarfaceService is injected through a public property named cyterenService with a private getter. ConnectCyteren calls Connect on a worker thread and catches StarfaceConnectionException, DisconnectCyteren calls Disconnect, and the icon/menu refresh checks Connected() to enable or disable connectItem and disconnectItem. Everything else (the interface, the exception type, the i18n keys) already says Starface. The old name is just a leftover, and it misleads anyone reading the tray code.

I'll rename the property to starfaceService and the handlers to ConnectStarface and DisconnectStarface, and update the Click subscriptions in the menu setup to match. I could rename only the handlers, but the property is the more misleading name. It is also declared the same way in the settings controller, so I'll rename it there too for consistency across both controllers. Injection should be unaffected, because Ninject binds by the property's type, IStarfaceService, and the [Inject] attribute, not by its name. I still need to look for any other code that sets or reads cyterenService directly, such as manual wiring or tests; those would break at compile time and need the new name. In the settings window, CyterenPasswordBox is a XAML element name, and renaming it means touching markup, so I'll leave it for now. While I'm in this file I'll drop the System.Diagnostics.CodeAnalysis using, since it appears to be unused. The build will confirm that.

This is a compile-level refactor, so the main check is a clean build. After that, a smoke test of the tray menu should show Connect and Disconnect still reaching the service, the enabled state still following Connected(), and a failed connect still only producing a warning.